The bomb ignite swing animation keeps a list named as if it held velocities, but each entry is really the time in seconds that the matching angle step should take. Its own comment even says so. The misleading name makes tuning the animation error-prone, because someone could enter speeds instead of times. Rename it so the code says what the values mean, with no change in behaviour.

In BombIgniteAnimation, Start fills two parallel lists: listAngles with the target angle for each swing step, and listVelocity with values like 0.08f and 0.10f. The comment above the values calls them the duration in seconds for each matching step. The rotation code later divides the absolute target angle by listVelocity[index] to get degrees per second, and the comment there gives the example of 60 degrees over 0.10 s giving 600. So the stored numbers are durations, and the real velocity is cur_velocity, worked out from them. The name listVelocity says the opposite. A future edit could easily put in a speed value, and dividing by it would then give wrong timing.

The smallest fix is to rename the field to listDurations and update the declaration, the initialisation, every Add call and the read in the velocity calculation. I could also store real velocities and drop the division, but that changes the data and the per-step timing, which is not what's being asked. The values and the existing comments stay as they are. The field is private, so other files probably don't refer to it, but I'll search the project to be sure. No behaviour changes, so the only check is that it compiles and the swing timing still looks the same.